Every activity content controller's Create method repeats the same steps: load the prefab, add it under the parent, get the controller, set the refresh callback. Collapse this duplication into one shared routine, so a fix to how content views are opened happens in one place.

Right now MetialExchangePanelController.Create loads GUI_PATH as a prefab through AssetBundleLoad, adds it under parent with NGUITools.AddChild, fetches the controller with BaseBehavior.GetControllerObj and stores cb in mRefreshCallBack. Only after that does it set apn according to isExchange. The same four steps appear in OneArmBandit, ActivityContent, TurningDisc, LuckyTurning and SummerDayChargeContent, while SummerChargeReturnContent repeats the first three without a callback. I'll add a protected static generic Open<T> on the base class OtherActContentBaseCtrl, constrained to that type, since that is where mRefreshCallBack lives. I prefer this to an instance initializer because Create is static and needs the typed controller back.

Here I swap the opening block for a call to Open. The isExchange branch stays in this Create and still runs after the callback is set. Callers with no callback, such as SummerChargeReturnContentCtrl, pass null, which makes the assignment explicit. A test should check that Open returns a controller parented under parent with mRefreshCallBack equal to cb, and that apn still follows isExchange.